The quote module's data tests mostly check plumbing, not the quote's rules. They cover how certain SQL shapes come out on PostgreSQL (a MERGE with an aliased target, reached by reflection into a private page method), that a rolled-back transaction leaves no detail line, and that the pricing-category cache refills after its table changes. They say little about what the quote's jobs depend on. The suite should test only those rules through the module's own code: material prices for a quote date, the duplicate check before submission, and quote numbering. Each test should still clean up its own rows.

The class's summary says what it does today. It exercises the module's data access on PostgreSQL through the SQL shapes the database layer rewrites or defines: top 1 in a subquery, MERGE with an aliased target, GE, round, DATEADD/getdate, and a date given as text. It also covers transactions, a table cache, and quote numbering. Three of its facts are pure plumbing. MergeWithAnAliasedTargetRenumbersTheLinesAndCountsThem builds an uninitialized XLBJDInfo with FormatterServices and calls the private SetXssxAfterSave by reflection. RolledBackTransactionLeavesNoLineOfTheModulesInsert opens a transaction on Db.Erp, inserts a QuotationDetailBill, and checks that nothing survives the rollback. CategoryCacheIsFilledAgainAfterItsTableChanged checks that XLBJDUtils.GetBJFLXX sees a rename in XLXSBJFL.

None of these tells me whether a quote is priced, checked, or numbered correctly. The reflection test is the worst case. It reaches into a page's private method on an object that was never constructed, so it pins an implementation detail of the card's save. Per the comment in that test, the card page's save is the only path to SetXssxAfterSave. So the line renumbering belongs in tests that drive the card page, not in a data class poking at private members. The transaction and cache tests verify the data layer's behaviour, not a business rule of the module.

I could rewrite each of these to go through a public caller, for example by saving on the card page to get the renumbering. But the card's own tests are the place for that, and the sibling entity class is being narrowed the same way to "the rules ... that the card's own tests don't reach." So I am deleting the three facts rather than moving them. The facts that stay are the material-price lookup for a quote date, DuplicateCheckComparesOnlyRecentQuotesSharingEnoughProducts, and the numbering test, and they already go through the module's public entry points. I am rewriting the summary to name exactly those three rules.

With the reflection test gone, the System.Reflection and System.Runtime.Serialization usings are no longer used, so they go. The rolled-back test was the only fact here that asserted anything about XLXSBJDYZZ0. Its insert through QuotationDetailBill wrote a row there, though the rollback should have undone it anyway. So I am dropping XLXSBJDYZZ0_BJDID from the DeleteLike call in Dispose. I still need to confirm that no remaining test, directly or through AddLine or the bill code it calls, writes XLXSBJDYZZ0 rows with the prefix P. If one does, they would be left behind across runs.

XLXSBJFL_BJFLID stays in the cleanup list. The cache test was one user of that table, but the material-price test probably still inserts pricing categories, so I am leaving that table and the XLXSBJFLBJRHQCL cleanup alone. The restore actions in Dispose also stay as they are.

For the tests that remain, the duplicate check should keep pinning the rule as written: at least 1 shared product, making at least 50% of the larger quote, within 6 months. It should show that a matching recent quote yields "产品重复" and that the excluded cases yield an empty string. The price and numbering tests should keep asserting observable results (the price picked for a given date, the next number issued), not the SQL behind them. After the edit, the whole class should still build and pass against the test database with no leftover rows for its prefix.